Dictionaries serialized to JSON don't survive a round trip. Decimals written under a comma-decimal culture such as de-DE come back wrong. Times, GUIDs and chars come out as bare, invalid JSON. Single-line encoding also corrupts text whose backslash stands before n, r or t, as in Windows paths. All of these should read back exactly as they went in.

Right now the JSON writer sends the other value types through plain StringBuilder.Append, so the output depends on the current culture. Under de-DE, 12.5m becomes "12,5". TimeSpan, Guid and char are also written unquoted, which is not valid JSON. The reader's decimal.TryParse uses the current culture as well. The fix is to quote char, Guid and TimeSpan as escaped strings and to write the remaining value types with Convert.ToString under InvariantCulture. The parse side then has to use NumberStyles.Number with InvariantCulture, or the two halves won't match. Those three types will therefore read back as strings, not their original types. That is acceptable, but the test should state it.

encode_single_line_string never escapes the backslash itself. decode_single_line_string chains Replace calls, so a path like "C:\new\temp" decodes into a newline and a tab. Simply escaping backslashes on the encode side isn't enough, because chained Replace still sees "\\n" as "\" followed by "\n". Decoding has to read left to right. xjson.decode_string probably already does that, so I'll reuse it rather than write a second scanner, though I should check that it handles \\, \r, \n and \t. The test should set de-DE and restore the culture in a finally block. It should check the decimal value, the string forms of the time, GUID and char, and a round trip of a path with CRLF and non-ASCII text.